Items, monsters, obstacles and equipment each carry their own copy of the same pooling code: a per-class pool lookup, a release guarded against double release, and the logic that erases the body once it falls behind the camera. The copies have already drifted. Only monsters can be erased directly, and only they have a guarded erase. I want one shared implementation so all four behave alike. Obstacles also have no way to tell their view that a trap, banana peel or poop has acted, so the view cannot react to it.

Right now `Obstacle` keeps a static dictionary from `Type` to `ObjectPool<Obstacle>` and builds pools lazily with `Activator.CreateInstance`. Its `release` is guarded by `_isReleased`, and `eraseWhenOutOfCamera` sets `_isErased` and calls `_platform.eraseBody` inline. `Equipment` and `Monster` have near-identical copies. `Item` differs a little: it uses a single `_pool` built with `new Item()`. `Monster` alone splits out an `internal erase()` that returns early if already erased. Every factory also has to remember to clear `_isReleased` after `getObject`. That is four places to get wrong, and the differences are accidental.

I'll pull this into one base class between `Entity` and these four. It holds a single dictionary of pools keyed by concrete `Type`, plus `reserve(count, params Type[])`, a generic `take<T>(type)` that clears the released flag, `release`, `eraseWhenOutOfCamera`, and the guarded `erase` taken from `Monster`. I considered a generic base parameterised on the family type, but each family already mixes several concrete subclasses. Keying by the runtime type, as `release` already does through `GetType()`, is all that's needed. The concrete types in the four families don't overlap, so one shared dictionary can't mix their pools. `_isErased` becomes protected because each `reset` still clears it. `_isReleased` becomes private to the base.

For obstacles specifically, I'm adding a `_funcAct` callback alongside `Monster._funcHit`, plus a protected `act()` that invokes it only when it is set. That lets `Trap`, `BananaPeel` and `Poop` signal the view without knowing about it. `reset` has to null `_funcAct`, or a pooled obstacle would call back into a stale view after reuse. I'm also narrowing `_isTouched` to private. I still need to check that no subclass reads or writes it directly. Anything that does would have to go through `isTouchingHero` or a new accessor instead.

Other things to handle: `Item`'s pool is now created through `Activator.CreateInstance(typeof(Item))`, which relies on its public parameterless constructor. The `using misc` and `System.Collections.Generic` imports become unused in the subclasses that only needed them for pooling. Callers of `Monster.erase()` should keep compiling because it moves up unchanged. Obstacles and equipment gain `erase()` too. The code that registers `_funcAct` from the obstacle view, and the subclass calls to `act()`, still need wiring in their own files.

Tests should pin down the following. Each subclass gets its own pool, and `take` returns the correct concrete type. Releasing twice returns the object to the pool only once, and a retaken object can be released again. `erase` calls `eraseBody` exactly once even when followed by `eraseWhenOutOfCamera`. A reused obstacle has a null `_funcAct`, so `act()` does nothing until a new listener is set.